The TTBusnOptions control still points at the old THEMEPROCBS names: the THEMEPROCBSFRW framework namespaces, the WELNONO.DAL_THEMEPROCBS data layer with its clsTHEMEPROCBS class, and THEMEPROCBSGEN.clsTHEMEPROCBSGEN. The shared framework, data-access and general-purpose classes are being renamed across the solution to WELNONOFRW, DAL_WELNONO/clsWELNONO and WELNONOGEN/clsWELNONOGEN. Once those renames land, this control will not compile and the web project will not build. It needs to resolve the same helper objects under their new names, and its behaviour must not change.

Today the control imports THEMEPROCBSFRW.FRW and WELNONO.DAL_THEMEPROCBS. It also declares a set of field-level helpers with fully qualified old names. These are the error handler, two CBS_Config instances, two StrManip instances, the XML message object, the general helper clsTHEMEPROCBSGEN, and the DAL class clsTHEMEPROCBS. All of them are created with every instance of the control. The DAL class is now declared as clsWELNONO inside Namespace DAL_WELNONO. The framework types sit under WELNONOFRW.FRW, and the general class has become WELNONOGEN.clsWELNONOGEN. So every old reference here will stop resolving.

The fix is to retarget those references. I considered leaving the Imports alone and adding namespace aliases that map the old names to the new ones. That would hide the rename and leave this file out of step with its siblings. Those siblings, such as UI_MainPage, ClsDAL_QryVw and clsYrEndRoutine, are switching to the WELNONO names directly, so I will do the same. I will keep the field names as they are, such as objBSyGen, objDALBSy and objTTDepr, so nothing else in the class has to change. Only the types behind them change, and the members called on them should be the same, since the classes are renamed and not reworked.

One detail matters. The general class is written as THEMEPROCBSGEN.clsTHEMEPROCBSGEN with no root prefix, so it probably resolves through the project's root namespace. I will write it as WELNONOGEN.clsWELNONOGEN, the same way UI_MainPage does, and check that it binds correctly. The TTDataAccess references, TTSeqCreator.DAComCon_SeqCreator and DALAppropriation do not use the old names, so they stay as they are. Further down the file there may be more fully qualified THEMEPROCBS references, for example in catch blocks. I still need to search for those, because the pattern in UI_MainPage suggests they exist.

There is little to test beyond the build itself. The project must compile with no leftover THEMEPROCBS type references. A smoke test should load the business-options control, confirm its helper fields construct without error, and confirm that an error path still produces the same ERRMSG output as before.